The IGMP snooping protocol code no longer builds against the current network configurator core, which it now has to compile together with. It still uses names the core no longer offers: a "finished" configuring state, a separate Enabled/Disabled enum for the per-VLAN snooping status, a plugin-interfaces import, and a DevExpress helper namespace. Some short names now clash or resolve to the wrong thing. The protocol should compile and behave as before: same stored status values, same configuring-state lifecycle, same delete veto through the domain event, and same unload scenarios.

The IGMPSnooping class sets ConfiguringState to ConfiguringState.Finished in both constructors and after a successful initialization. It compares the stored IGMPSnoopingVLANStatus property against Enabled.Enabled in two places: when it reads the per-card status and when it answers whether a card is enabled. It also writes Enabled.Enabled or Enabled.Disabled when it pushes VLAN settings to a card. The delete path calls DomainEvents.Raise with an unqualified name. The override of GetUnloadNCElementScenarios is declared protected. The file imports DevExpress.Mvvm.Native and BELROBEX.NetworkConfigurator.Model, and I think neither is needed now. They are probably where the ambiguous or stale names come from.

The root cause is that this code is being built inside the same assembly as the protocol base class, against the core's current vocabulary. The configuring-state enum in the Protocol namespace names its completed state Done. The snooping status should be written with TruthValueEnum, which is the enum the rest of the core uses for true/false MIB values. The property is called ConfiguringState, the same as its type, so the bare name is ambiguous in this context. I will write Protocol.ConfiguringState.Done, and default(Protocol.ConfiguringState) in the guard that skips InitializeService during construction. DomainEvents probably clashes with another type now in scope, so I will call BELROBEX.Common.DomainEvents.Raise explicitly. The sibling handler that raises ChangeIGMPSnoopingForwardMode needs the same qualification.

The accessibility change matters. Because the base GetUnloadNCElementScenarios is protected internal and the override now lives in the same assembly, C# requires the override to be protected internal too. A plain protected override only works when the base is in another assembly. I could make the base protected instead, but other callers inside the assembly probably rely on the internal access, so I will match the override to the base.

The values written to the device must not change. I am assuming that TruthValueEnum.True and TruthValueEnum.False carry the same integers that Enabled.Enabled and Enabled.Disabled did. Otherwise existing configurations read back as disabled, and the read check in the status query gives the wrong answer. I still need to check both enums' numeric values before relying on that. The same care applies to Done: anything that persists or compares configuring states by number should see no difference.

Other files need matching edits. The relative usings written as NetworkConfigurator.Interface and similar become ambiguous from inside BELROBEX.NetworkConfigurator.IGMPSnooping, so they get the full BELROBEX prefix. The same goes for the cast to the INetworkConfigurator interface in the settings container. The plugins interfaces import goes away. FindProtocols may no longer return a List of INCProtocol, so the caller that gathers the classic snooping protocols should use var and just enumerate the result.

A test should create the protocol through both constructors and assert that ConfiguringState equals Done. It should also confirm that InitializeService is skipped while the state is still default during construction. Writing a VLAN as enabled and then as disabled should store the TruthValueEnum integers, and the status query should read them back correctly. A handler that adds an error to the delete domain event should still veto the delete. Calling GetUnloadNCElementScenarios should return a scenario keyed on the element's address, as it does now.